The date-filter theory has a "last day" variant: it reuses the "date" branch and sets the end date to 3 December so that message d falls on the end day. Drop it, and keep the theory to one plain date-range case that checks b and d are selected.

The theory currently feeds both "date" and "last day" through one switch case. Each checks dateCheckBox, sets fromDatePicker to 1 December 2026, and sets toDatePicker to the 5th or the 3rd with a ternary on filter. Both expect "b,d". Sharing the case this way hides two different intents behind one branch. The "last day" row also asserts that a message dated exactly on the end day is kept. That inclusive-boundary rule probably deserves its own named test, or a separate decision, rather than a row tucked into the general filter theory.

So I'll delete the "last day" InlineData row and its case label, and set toDatePicker to 5 December directly with no ternary. The fixture comment puts d on 3 Dec, inside 1–5 Dec, so "date" still expects "b,d". The other rows (from, to, subject) stay untouched. The test should still pin down that the 1–5 December range selects exactly b and d. End-day inclusivity is left unasserted here.